In the Outlook add-in's send check for SMS, the local variables for the message subject and body have swapped names, so the code reads wrongly and needs a comment to explain itself. The names should match their contents, and the logged approximate SMS length should stay the same.

In Mail_CheckSend, when bSms is set, the code assigns m_oMail.Subject to sMsgBody and m_oMail.Body to sMsgSubj. A comment admits the mix-up. The length estimate adds 2 when sMsgBody, which really holds the subject, is non-empty, to count the separator. It then adds both lengths and logs the total. The result is correct, but anyone reading it has to keep the swap in mind, and a later edit could easily check the emptiness of the wrong field.

I'd rather fix the names than keep the comment. I'll assign Subject to sMsgSubj and Body to sMsgBody, test sMsgSubj for the extra 2, and trim the comment down to the separator note. The estimate stays the same, including the null cases, since both values default to "" through the null-coalescing operator. A test should check that a non-empty subject adds 2 plus both lengths, and that an empty subject with a body gives just the body length.